The general logic layer builds its arrays in two styles. Some places use Array.ConvertAll or Array.FindAll with lambdas. Others use plain indexed loops. Single-statement for loops sometimes have braces and sometimes do not. This makes the code harder to read and review, because one idea is written two ways. The goal is one consistent style across the layer: explicit loops, and braces on every loop body. Behaviour must not change. Option lists, visible communication objects, parameters and communication objects must come out with the same elements in the same order.

Today the constructor that fills channels and subSystems already uses indexed for loops, but without braces. GetOptionList converts pdSubSystem.Products to names with Array.ConvertAll. Children filters application.CommunicationObjects with Array.FindAll on Exists and Visible. The application constructor builds parameters through Parameter.Create, and communicationObjects through new CommunicationObject, both with ConvertAll. The same lambda pattern shows up in the parameter class and in the image-building code. Those places need the same treatment so the layer reads one way: the nested Parameter construction, and the PD.CommunicationObject array built from PDObject.

I will write each conversion as a pre-sized array filled by index. That keeps ordering and length exactly as ConvertAll gives them. Children is a filter, so the size is not known up front. There I will collect into a List<Item> and return ToArray. That also means the result is a real Item[] rather than a CommunicationObject[] seen through array covariance. This fits the declared return type better, and no caller can hit a type mismatch by storing some other Item into the result. A null Products or Parameters array would still throw, just a NullReferenceException instead of an ArgumentNullException. The `?? new string[0]` fallbacks around GetOptionList in the parameter code only mattered if it returned null. That cannot happen with this implementation. The other overrides still need a check before those guards go.

Tests should pin the outputs rather than the style. GetOptionList should return one name per product, in product order. Children should return only objects that both exist and are visible, in their original order, and an empty array when none qualify. The parameters and communication objects of an application should match their product definitions one for one, in order.